In ParkingSpot, the code that hides the Camera_Control object first stores it in a local variable that is used only once. This happens both on a successful park and on level failure. It should be a single direct statement, so the two spots are shorter and read the same way, with no change in behaviour.

Both branches of ParkingSpot do the same thing with Camera_Control: they find it with GameObject.Find, assign it to a local named cam, and call SetActive(false). One branch runs when the rigidbody's velocity magnitude drops below 1.0f. The other runs when the car touches something whose tag differs from collide_with. The local adds nothing, because it is never read again. I want to chain the call so each spot is one line. I am not pulling this into a helper or caching the object in a field. Caching would change when the lookup happens, and the object may not exist yet at that time.

The behaviour stays the same. If Find returns null, the chained call throws a NullReferenceException just as the old two-line form did. The ordering relative to saves.level_failed and the AdmobAd calls also stays as it is. A quick check should confirm the camera still gets disabled on both a successful park and a failed park.